In the split view, the contact's phone number, and in the editor the Salutation and Title values, must appear in full. Today the only check is that the number fits its text box at the default window size. That misses two cases: the box itself can spill past the right edge of its navigation group, and things change when the window is narrowed or when the contact is edited in a window that was first widened and then narrowed. The text should stay fully visible in all of these layouts, because users need to read the whole value.

Right now the test clicks "Split", focuses wim, and finds the single visible PhoneNumberControl. It then asserts that textEditNum reads "+49 171 600 7003" and that the measured text width fits inside MaskBox.ClientSize.Width. That proves the text fits its box. It does not prove the box fits the NavBarGroupControlContainer that holds it. A box wide enough for its text can still be cut off on the right by its group, and that happens most readily when the window shrinks. The editor path isn't covered at all. There, added number rows and the Salutation/Title combo boxes are laid out again after the window is resized.

I'll put the check into one helper that takes a text. It finds the single visible TextEdit showing that text and keeps the text-fits-MaskBox assertion. It then walks up the parents to the NavBarGroupControlContainer and maps the box bounds into that group's client coordinates through screen coordinates. The right edge must fall within 1 and the group's ClientSize.Width. I match on the text instead of the control type so the same helper covers the number and the combo values; ComboBoxEdit is probably a TextEdit subclass, which needs a check. I still need to look at the layout code behind PhoneNumberControl and the editor to see whether boxes overflow at 900×700 and fix the anchoring or sizing there.

The scenario runs in this order: default size, then 900×700, then 1250×1000 with "Edit Contact" open. In the editor I add a number by clicking labelInfo on the last PhoneNumberControl and calling SetNumber. Then I narrow back to 900×700 and set "Mrs." and "Prof.", after which all four texts must be whole. Each resize calls DoEvents so layout settles. Finally I Cancel so the contact stays unchanged for the test's final "Phone List" step.